The query that picks out receiving orders that still have goods left to ship ignores damaged goods. For each order and product, it compares the quantity received with the quantity already collected on outbound orders. Damage records are joined in, but their quantities are never used. So an order whose remaining stock was written off as damaged still looks unfinished and keeps showing up as available. Both places that build this list should count the received quantity net of recorded damage. Then only orders with real goods left to ship appear.

The inner subquery aliased cc groups SPRKMXB rows by rkdid and spid. It sums zynum into src_gysl. It also left-joins a per-rkmxID aggregate of DamageInfo.shsl as zshsl, matching on mxid. That join is dead weight, because zshsl never reaches the sum. The outer query compares src_gysl against dd.gysl, the summed collect_num from SPCKB/SPCKMXB for the same rkdid and spid. It keeps rows where src_gysl>0 and either no outbound record exists or src_gysl>dd.gysl. Without the damage adjustment, a receipt line partly written off looks like it has more stock left than it really does.

The fix is to subtract the damage inside the sum: sum(aa.zynum - isnull(bb.zshsl,0)). The damage aggregate is already grouped per rkmxID before the join, so each SPRKMXB detail row gets at most one damage row and the subtraction is not doubled. The isnull around bb.zshsl matters. For detail rows with no damage, the left join gives NULL, and zynum minus NULL would be NULL. sum would then quietly drop that row's quantity. I keep the outer isnull(...,0) for groups where every value is NULL. I could subtract a separate sum of zshsl after aggregation, but doing it per row inside the existing sum keeps the query shape as it is.

The same SQL string is built in two methods in this file, so both need the same edit or the lists will disagree. Edge cases to check: a line fully damaged (net zero) drops out through src_gysl>0. Damage larger than zynum gives a negative net that reduces the group total, which is probably acceptable but worth a look. A test should seed an order where received minus damaged equals shipped and expect it excluded. It should also seed one with no damage records and expect unchanged behaviour.